The search window can't act on what it finds. From a result, people should be able to open the file, show it in its folder, and copy its text. They should also see a preview of each result and find the bundled example documents on first run. Separately, the app should still build and start in a configuration without Windows runtime support, where the PDF and picture page readers are not available. Right now those readers are registered unconditionally. The service wiring also has to keep matching the problem-report and semantic-search components, whose constructor argument names have changed.

Right now the composition root registers SearchViewModel with a bare AddSingleton<SearchViewModel>(). That only works while every constructor parameter is a service the container can resolve. The view model now needs more than services. It needs callbacks to open a path, reveal it in the shell, and put text on the clipboard. It needs the debounce and hold timings, a way to ask whether Pro features are available, the example folder's path, and AppStateService. Delegates, TimeSpans and a plain string can't be resolved by type, so the bare registration would fail when SearchViewModel is first requested.

I'll switch to a factory lambda. It resolves ISearchService, SearchScopeService, FolderTreeService, the thumbnail IPreviewService, the logger and AppStateService. It passes FileLauncher's TryOpen and RevealInShell as method groups and ClipboardText.SetAsync for copying. It passes SearchViewModel.DefaultDebounce, DefaultLookHold and DefaultDoneHold for timing, and the FolderPath from IDemoFolderService. For Pro features it passes a lambda that reads license.Current.IsProUnlocked each time it is called rather than once at build time, so a change in licence state is picked up later.

I could inject FileLauncher straight into the view model instead of its methods. I prefer delegates: a test can hand in fakes that record calls without starting any process, and the timings can be set short. Because the lambda resolves FileLauncher and IDemoFolderService, both must be registered with the container. I still need to check that they are, along with FolderActions, which depends on FileLauncher too.

The PDF page source and the picture file source are Windows-specific. I'll wrap both registrations in #if !NO_WINRT. In that build, IEnumerable<IPageImageSource> resolves to an empty sequence. PdfPageRenderer handles that: FirstOrDefault finds no source and it returns null, so previews fall back to the drawn page. ScannedPagePass probably also consumes these sources, and I need to confirm it copes with an empty set rather than assuming at least one. The comment about the PDF source being listed before the picture source still holds where they are registered.

ProblemDetailsSource and GatedEmbedder are built with named arguments, and their parameters have been renamed. ProblemDetailsSource now uses library, license, scanned, logsDirectory and log. GatedEmbedder now uses license and load. With named arguments a stale name is a compile error rather than a silent misorder, so I'll update the names and keep the values the same. I'm also adding the Sybevel.Engine.Mime using. Probably some registration or type referenced in this file now lives there; I need to check which.

A test should build the provider the way Program does and resolve SearchViewModel, IProblemDetailsSource and GatedEmbedder without error. A second check should build with NO_WINRT defined and confirm that no IPageImageSource is registered and that PdfPageRenderer returns null instead of throwing. For the view model, a test should confirm that the open, reveal and copy actions reach the delegates it was given.